In the clothes-folding round, stars and score keep climbing while the player is still folding. Once at least one piece of each colour is folded, every frame adds another star and another point to the saved score. The same happens for the partial colour combinations. The totals end up inflated and meaningless. The first two stars should be decided only when the round ends, either because the timer bar runs out or because every piece is folded. This keeps the end-of-level star display and the saved score honest.

Right now the two star checks in Update run on every frame with no reference to the timer. The first adds a point to "score" in PlayerPrefs and increments GameControlScript.star whenever the brown, blue, red and white switchObjectCount values are all at least 1. The second also awards a star, through one of two colour groupings joined by an or: brown and white, or blue and red. Because nothing ties either check to the end of the round, a player who folds one of each early collects a star per frame until the round stops.

I'll compute a single end-of-round condition. It holds when timerBar1.fillAmount is 0, or when every pile is complete: brown, blue and white at 2 or more, and red at 3 or more. Both checks then require it. In the second check I have to bracket the whole two-group or expression before adding the gate. Since && binds tighter than ||, adding roundEnds without brackets would gate only the first grouping. The second grouping would keep firing every frame. The sibling timers in this batch get the same kind of gating, so the pattern stays consistent.

One edge case still needs a look. The gate makes the award happen at the end, but it only happens once if the round actually stops running this Update after that frame. If the bar sits at 0 across several frames, or the counts stay complete, the checks would fire again. That surrounding flow needs checking.

A test should pin down three things. Partial folding leaves star and score unchanged. Letting the bar empty with one of each colour awards both stars once. Finishing every pile early awards them at that moment.